The DAO table tests cover ClientsAssets_DAO and others, but not Clients_DAO, even though the client table is central. Nothing checks that a client row can be added, read back, listed, paged, updated and deleted against the test database. Add that round-trip coverage so that regressions in the client DAO are caught.

The test class already runs a fixed pattern for each DAO. It takes a key of its own from NewKey, opens the DAO on ConStr and DBName, saves with serial 0 and checks the result through Added, and reads the name back with LoadItem. It then calls ListsAndPages, saves again under the returned serial and checks that through Saved, reloads to see the changed name, and ends with Deletes. Clients_DAO is missing from this set, so I follow the same shape instead of writing something custom. That keeps the failure output the same as its neighbours, and the shared helpers already handle listing, paging and cleanup.

The main effort is filling in SaveData's long argument list correctly. Strings get the key appended so parallel tests never meet, numeric fields get K, and the decimal fields get 2.5D. I should check each position against the SaveData signature, because a shifted argument could still compile if the types happen to line up. The update must pass the same values except for a changed Name, so the test pins down both the insert and the in-place update of the client's name, and then that the row can be deleted.